Filtering the user authority report by user name does not work. When a user name is entered, the query probably fails or cannot match. The name filter should return only the permission rows of users whose name matches, alongside the existing ID and module filters.

The report query reads from UserAuthority, joined to Programs on ProgramID and to Modules on the first two characters of ProgramID. It always limits UserID to the @BegID–@EndID range. When mStrUserName is set, it adds "UserName LIKE @UserName". None of the joined tables probably has a UserName column, because names live in Users. So the condition likely refers to a column that is not in the FROM clause, and the name filter cannot work.

I could add a join to Users. That would touch the select list and risk ambiguous column names. A semi-join is simpler: "UserAuthority.UserID IN (SELECT UserID FROM Users WHERE UserName LIKE @UserName)". It keeps the select list and row count the same, with no duplicate rows. The @UserName parameter stays as it is, so whatever wildcard handling the caller already does still applies. An empty name still skips the clause. The module filters are untouched. A test should check that a name pattern returns only the matching users' authority rows inside the ID range. It should also check that a pattern matching no one returns nothing, with no error.